Column visibility toggles and category renames from the column chooser no longer reach the table. The handlers only act on a descriptor type the grid no longer supplies, so they return early. The table should follow these changes again, both hiding/showing columns and renaming categories.

Both OnColumnVisibilityChanged and OnColumnCategoryRenamed start by pattern-matching the incoming PropertyDescriptor against PropertyDefinitionDescriptor and return silently if it isn't one. The descriptors the column UI now hands us are probably ColumnPropertyDescriptor instances, so every event falls through the guard and nothing happens. Everything after the guard only needs GetDefinition() to reach the PropertyDefinition, then FindTableFor or definition.OwnerTable, so swapping the matched type to ColumnPropertyDescriptor should be enough, assuming it exposes an equivalent GetDefinition. I still need to confirm that, and whether the old type is used elsewhere.

I prefer matching the type the grid actually produces over accepting both types, unless something still creates the old one. Narrowing further or dropping the guard isn't right, because foreign descriptors should still be ignored, and a null definition still returns early. A test should raise each event with a ColumnPropertyDescriptor and check that the owning table updates. It should also pass a plain PropertyDescriptor and check that it is ignored.